Several joint kinds cannot go through the detail saver today: the fin plate joint between beams, the bolted haunched corner (beam on the column's top), the shear plate on a column's web, the haunched corner with a bolted top plate, and the two-truss top joint on a rectangle column. The saver has write and read entries for their neighbours but none for these, so a model that uses them cannot keep them when saved and opened again. Each of these kinds should save and read back like the others, keeping the beams it stands on and its part sizes.

This saver class holds a pair of private static methods per joint kind, each marked MethodImpl NoInlining: a Write method that takes a typed array of connections, and a Read method that takes the string data and returns a typed array. WriteHaunchConnection, WriteHaunchCornerWeldedConnection, WriteShearConnection, WriteBeamBeamAngleMainWeldConnection and WriteTrusColumnRectangleTwoTopPipe all have such pairs, and in this file the bodies follow one shape: an empty Write and a Read that returns null. No pair exists here for the fin plate joint, the bolted haunched corner, the shear plate on the column web, the haunched corner with a bolted top plate, or the rectangle-column two-truss top joint, so the saver has nothing to call for them.

The saver probably finds these methods by the type they carry, which would explain why each entry is kept from inlining and why every joint kind has its own exact name. So I am giving each of the five kinds its own named class, deriving from the joint it really is: ConnectionFinPlate from BeamBeamFinPlate, ConnectionHaunchCorner from ConnectionColumnToBeamHaunch, ConnectionShearWeb from ConnectionShear, ConnectionHaunchCornerTopBolted from ConnectionHaunchCornerTopBoltedTwoSide, and TrussColumnTwoRectangleTopConnection from TrussColumnTwoTopConnection2. Reusing the base types directly would send these joints through the base kinds' entries, where they already exist, such as the shear entry for ConnectionShear. A read would then hand back the base kind rather than the joint that was saved. With named subclasses each one gets its own Write/Read pair, placed beside its nearest neighbour and in the same shape, with the same attribute.

The pairs have to stay matched across the saver's parts. Another saver file already has ReadHaunchCornerConnection and ReadTrussDoubleRectangleColumnTopConnection without write partners, so those get WriteHaunchCornerConnection and WriteTrussDoubleRectangleColumnTopConnection. Two frame-part saver files have ReadGeneralFramePart but no WriteGeneralFramePart. They get one over FramePartBase, aliased as GeneralFramePart, probably because the joints' plates go through that path. The names must match what the dispatch expects, including the existing "Trus" spelling in the rectangle-column entries. I still need to check how the dispatcher builds those names before relying on it.

A test should pin down a full round trip for at least one of these kinds. I will use the fin plate: two IPE240-like beams, one starting at the other's mid-span, with its fin plate changed to 12 thick and 120 long so that defaults cannot pass by accident. It is saved with DetailSaving.SaveDetails into a StringDataWriter stream, then read with ReadDetails into a freshly built copy of the model. The check is that exactly one connection comes back, that it is a ConnectionFinPlate and not its base, that its MainBeam and SubBeam are the opened model's first and second elements, and that its ShearPlate keeps B 120 and Thickness 12.